Bullets are created without a dedicated physics layer, so they can't be told apart from other objects in collision filtering. Bullets should live on their own layer, like survivors, zombies, loot and bases, so their collisions can be controlled separately.

Right now the bullet prefab is made with Host.CreatePrefab("Bullet"), which gives it no specific layer. Survivors, zombies, loot and bases each have a named layer constant (8 through 11), but bullets share whatever default layer they get. That makes it impossible to set up layer-based collision rules, for example to stop bullets from hitting each other or loot. I'll add a constant for layer 12 next to the others and build the bullet through the existing Prefab helper, which probably takes a name and a layer, since that's how the constants seem meant to be used.

Using the same helper keeps bullet setup consistent with the other prefabs instead of setting gameObject.layer by hand. I still need to check how the collision matrix between layers is configured and whether layer 12 needs pairs enabled or disabled there. I also need to check whether Bullet's hit logic filters by layer. A test should confirm the bullet prefab reports layer 12 and still collides with zombies.